Saving a dedicated day on a diary entry seems to corrupt the entry itself. After adding and saving a day, the diary's ID no longer matches the diary, so adding a second day, listing the days, or deleting one of them goes wrong. A diary should keep its own ID however many dedicated days are saved, and each saved day should be individually addressable.

In the business object, the dedicated-days update calls MyDORVOTRO_Tools.SaveOneToManyDataToDatabase with ref _ID, which is the diary's own key. The helper probably writes the key of the row it saved back through that ref parameter. So saving a dedicated day overwrites the parent diary's ID with the child row's ID and leaves IDDiaryDedicatedDays unset. The existing test misses this because it saves only one day and then checks only the stored Date. The fix is to pass ref _IDDiaryDedicatedDays. That way the parent ID stays put and the child ID ends up where the dedicated-day delete and later updates expect it. I am not changing the -1 argument or the "Date" column name. I still need to check whether other one-to-many save methods in the object make the same mistake.

The test should exercise the failure path. It adds and saves two days, January 1 and 2, in a loop, because a second add relies on the parent ID staying intact. It then asserts that diary.ID still equals diaryID and that Get_DiaryDedicatedDays returns two rows. Next it deletes by diary.IDDiaryDedicatedDays, which should remove the day saved first, and checks that January 2 is the remaining Date. Finally, the existing diary delete and count checks confirm the parent still resolves correctly.